The petrol station test still exercises refuelling through a scripted "Refuel" UI action with a station id, and it spawns the board into a bare level by hand. That does not match how a player actually fills up. The test should start from a fresh profile without a car, where the board and pump already exist in the scene. It should fill the garage's can by clicking the pump, and check that a second click reports "It's full already." That way the test covers the real interaction path.

Right now the test sets up a dialog-test level, instantiates the PetrolStationBoard prefab under the name "Board", and steps the engine. It then reads the station name and price off the board's TextMesh children. Refuelling is driven by sending "Refuel" UI events with station ids. One goes to "another_station" to show the can stays empty, and one goes to "redland_roadhouse" to actually fill it. For the "full already" case it clears the dialog and sends the Refuel event again. None of that goes through the pump object a player would click.

I want the test to start from GarageTests.NewProfile(false), a new profile without a car. In that state the pump should fill the garage's can. The board is then probably already in the scene under its own name, so the lookups change to PetrolStationBoard/StationName and PetrolStationBoard/PriceValue. Refuelling becomes EngineHost.Click on the "PetrolPump" object, followed by the existing Run(2f). The wrong-station check goes away because clicking a pump has no station argument. I still assert petrolInCan is 0 before the click. For the second click I use GarageTests.Said so its waiting logic is shared, instead of a manual DialogClear plus Run(0.5f). I still need to confirm that NewProfile really places both the board and the pump.

The test should keep pinning down several things. The name should read "Redland Roadhouse", and the price should fall between 1.2 and 1.9. The player should be busy while refuelling, and the can should end up between 3.5 and 4.5. The balance HUD should match, and the dialog should start "That comes to $". A repeat click should yield "It's full already." The test is renamed to say the pump fills the garage's can.